Some code in the interpolation tool UI holds a value in a local variable and uses it exactly once. This makes it harder to read. Examples are the table name in the reload handler, the run flag passed to the engine, and the status-code list returned by the data layer. These should be tidied without changing behaviour.

Right now the handler that walks arg.TableActionMuids copies pair.Key into a local tableName just to switch on it. The run handler declares a var status = false with a comment and passes it straight into _presenter.RunEngine. Neither local is used anywhere else, so each is an extra name to track. I'll switch on pair.Key directly. I'll also pass false inline to RunEngine, keeping the "false means run the tool" comment but moving it next to the call inside the _presenter null check. That is clearer than keeping a named variable that never varies. The companion status-code getter gets the same treatment: it returns the GetDistinctStringsFilteredOrder result directly.

Behaviour must stay identical. The switch cases are unchanged, and RunEngine still receives txtConfigFile.Text, _param and false. SaveAllParams and the tab switch to the Report page still run before the null check, and SetSummaryText still follows the call. Existing tests covering the reload path and run path should pass unchanged. No new test is needed beyond confirming that RunEngine is called with false.